The save context exposes its members under misleading names. The security handler is called ReduceContext, the output stream PrintBitmap, the incremental-save flag CloneAssistant, the context ID ReplaceDeployment, and the offset table AllocateStream. Anyone reading the COS writers cannot tell what they touch. Rename these so the writer code says what it does, with no change to what gets written.

The hex string writer here encrypts its value through saveContext.ReduceContext.EncryptData, passing the object number and generation 0. It then writes '<', each byte as two hex digits, and '>' to saveContext.PrintBitmap. Neither name says what it is: one is the save's security handler and the other is the output stream. The literal string writer, the stream object's Write/WriteNoCheck, the image copy and the encrypted stream codec path all use the same members, along with CloneAssistant, ReplaceDeployment and AllocateStream.

I am renaming these members on XmlFileResolver to SaveSecurityHandler, SaveOutput, IsIncrementalSave, SaveContextId and ObjectOffsets, and updating every caller. I could wrap the old names in aliases instead, but that would keep both spellings around, and the callers are all inside the project, so a straight rename is cleaner. Behaviour must not move. The null check on encryptedData stays, so a null result still writes just "<>". Existing save tests should give byte-identical output for encrypted and unencrypted documents. That includes the case where EncryptMetadata is false and a /Metadata stream is skipped from encryption. Other call sites in files I haven't opened still need a look.